The test that covers packing recharge (virtual) orders into a wave is looser than it should be. It checks order status on one order and recharge status on the other, so an order whose order, delivery and recharge states drift apart after the wave is built would still pass. It also seeds the orders in a state that may not match what a recharge order really looks like before waving, and it asserts a search filter this test does not own. I want the test to check, for one order, that all three statuses advance together and that both orders land in the same wave.

Today the `RechargeOrder` helper creates an order through `ContentDb.Order(80401, 2, 3, productID, quantity)` and attaches a `RechargeOrder` row with status 1. After `InsertVirtualWaveInfo` the test reads the wave of `first`, checks that `second` shares it, reads the wave quantity separately, then checks `OrderStatus` of `second` is 5 and `RechargeStatus` of `first` is 2. Because the checks are spread across two orders, nothing confirms that one order moved through all of its states, and `DeliverStatus` is never checked at all.

I'll change the helper's second argument from 2 to 1 so the seeded orders probably start in the state a real recharge order is in before waving. I still need to confirm in `ContentDb.Order` exactly what that argument means. With that seed, the assertion that `SearchVirtualOrderList(2, "", "")` leaves out `first` is probably no longer true, or at least not this test's business, so I'll drop it. The search checks for type 0 and type 1 stay as they are.

For the wave checks I'll use the `ContentDb.Rows` string form that this test already uses for shelves and inventory. One join from `WaveOrder` to `Wave`, limited to the wave of `first` and excluding `first`, should return exactly `second + ":4"`. That pins the shared wave, the wave quantity and that no other order slipped in, all in one assertion. Likewise, one join from `Orders` to `RechargeOrder` on `second` should give "5:5:2" for order, deliver and recharge status. I could keep separate `Scalar` calls and add one for `DeliverStatus`, but those wouldn't catch an extra order in the wave, and they hide how the three statuses relate. The shelf allocation, inventory and shelf-detail assertions stay as they are, since the product and quantities don't change.